In the routine that decides whether a station gets kept lit or capped, one local flag reads as if the station had already done something. In fact it only says whether acting is permitted, and it sits right beside a similarly named flag that holds the real outcome. Readers mix the two up. The gate should get a name that says what it means, with behaviour left exactly as it is.

Right now the method builds a boolean called `acted` from three conditions. The station must have a reason, meaning it is wanted lit or it has a cap. It must be player-built unless PlayerBuiltOnly is off. And if warded applies, its position must be inside a switched-on ward, checked through InWard. That value then feeds `fuelSwitched`, the arguments to Kiln or Fuel, and the choice between the cap from `caps[prefab]` and the (0, 0) that restores normal limits in Capacity. The trouble is that the result of Kiln, Fuel and Capacity is stored in `acting`. With `acted` next to it, the precondition reads like the past tense of that result, when it is really the permission checked beforehand.

I'll rename it to `allowed` and change every use in the method, so the logic stays identical. I'm keeping `acting` because it really is what the method returns. I'm not inlining the expression, because it is used in four places, and repeating it would risk the copies drifting apart. The flag is local, so nothing else should need to change. A test should confirm that for each combination of want, capped, built, PlayerBuiltOnly and ward status, the return value and the capacity passed on match what they were before.